Calling TransferOwnershipToNativeArray on a NativeList currently passes the boxed object pointer to the native method, not the unboxed struct data it expects. The extension should pass the unboxed value, as the other struct wrappers already do, and a test should cover this.

TransferOwnershipToNativeArray takes the pointer from Il2CppObjectBaseToPtrNotNull and puts it straight into the argument buffer. NativeList is a value type in the runtime, so that pointer is the boxed object header, not the struct data. The native code probably expects a byref to the struct, which is how the other wrappers behave. The existing test beside it, for NativeDataReference, already checks that the pointer passed equals il2cpp_object_unbox of the object's Pointer. The fix is to run the pointer through il2cpp_object_unbox before writing it into args. I keep the null check as it is, and the unboxed pointer then goes into the same single-slot stackalloc.

For the test, I build a NativeList<int> and find the method store for the generic method by reflection. That store is the nested generic type with the unclear long name, closed over int. I then read its static Pointer field and hook the method body with SetMethodBody. The hook records args[0] and returns a fresh NativeArray<int> so the call can finish. The assertion checks that the recorded pointer equals il2cpp_object_unbox(list.Pointer).